In the AquaComm data block routines, FillDataBlockAquaComm and AnalizzaDataBlockAquaCOMM, each success flag is named after its own method with a "web" prefix, a leftover pattern that makes the code harder to read and to keep consistent. Give these return flags a short, uniform name while keeping the method signatures, the return values and the logging behaviour exactly as they are.

Both FillDataBlockAquaComm and AnalizzaDataBlockAquaCOMM declare a local bool named after the method with a "web" prefix (webFillDataBlockAquaComm, webAnalizzaDataBlockAquaCOMM). It starts false, is set true at the end of the try block, is set false in the catch after Logger.Log records the exception, and is returned at the end. The naming is unclear and reads like a function-name-as-result idiom. A generic local called result says what the variable is for and matches across both methods. I could instead return true and false directly from the try and catch and drop the variable. I'm avoiding that because it reshapes the control flow, and the goal here is a rename with no behaviour change.

The variable is local to each method, so nothing outside the file refers to it. I only need to make sure every assignment and the return use the new name. I should also check that neither method already has a local or parameter called result; in the parts I'm touching I see only vDati, retLen, arraydati, gcCurrentUnit, vH, vL, vLL, vLH, n and the w-prefixed locals. No new test is needed. The existing tests should still pass unchanged: both methods must return true on success and false when an exception is caught.